The per-class header settings in `AccessRowExporter.Headers` use cryptic Hungarian-style field names such as `nHedZipZ1`, `nHedAdr1`–`nHedAdr3`, `nHedBcd`, `nHedNme1`–`nHedNme3`, `nHedMal`, `nHedSkd`, `qAahChk`, `bCmaAahSum` and `nKtaAahSum`. Anyone reading the barcode, print-data, mail or schedule code has to guess what each column index means. These fields should have descriptive English names, and every place that reads them should use those names. Behaviour must not change: the same columns get read, the same zero checks apply, and barcodes, addresses and honorifics come out the same as before.

This file reads several column indexes from `AccessRowExporter.Headers(nClass)`. In the barcode block under `DatBcd`, if `AccessRowExporter.Ini.BarcodeComboIndex` is 8, the code reads the postcode from column `1 + nHedZipZ1` of `FormLauncher.AboutWindow.ResultSpread`. When that postcode is non-empty, it appends up to three address parts, and each part is taken only when its `nHedAdrN` is not 0. It then passes postcode and address to `q_PostBcd`. Any other index reads the barcode column `nHedBcd`, but only when that is non-zero. Later, in the `PrfDat` data-setting section, `nCntr - 18` is matched against `nHedNme1`–`nHedNme3` to append `qSirWrk(1..3)` when the signature feature flag is on. It is also compared with `nHedZipZ1` to capture `o0PrfT` into `oPrfZip` and set `bOut3sw`.

Nothing here is functionally broken. The problem is readability. The short prefixed names carry type and abbreviation noise, and the same fields show up across many forms and modules. Renaming them once at the definition and updating every reader is cheaper than explaining them again at each use.

I am choosing plain descriptive names that map one-to-one: `HeaderZip1`, `HeaderAddress1`–`HeaderAddress3`, `HeaderBarcode`, `HeaderName1`–`HeaderName3`, and elsewhere `HeaderMail`, `HeaderSchedule`, `SummaryFlagText`, `SummaryTotalComma` and `SummaryTotalKey`. I could have added wrapper properties and kept the old fields, but that leaves two names for one value and invites drift. A straight rename lets the compiler flag every missed reference. I am also keeping this file's local variables (`qWkZip`, `qDatExt`, `nRowAas`) as they are. Renaming locals here would widen the change without helping with the shared structure.

This file has one subtle spot. The `Select Case nCntr - 18` matches against the name-column fields, and if two of them hold the same index, only the first matching `Case` runs. A 0 value can also match a zero offset. A pure rename keeps that ordering and those comparisons exactly, so I must not reorder the cases or add guards. Likewise, the `<> 0` checks on the address and barcode fields stay as they are. The `> 0` checks in the mail form are left alone too.

Other readers need the same update: the barcode form, the one-shot mail form, the barcode search in `AppModule`, the schedule selection in `MainForm`, and the summary-history code that uses `qAahChk`, `bCmaAahSum` and `nKtaAahSum`. I still need to check where `Headers` entries are filled in, probably a settings loader or the header-settings screen, and any serialization that might depend on field names. If these values are persisted by member name, a rename could break loading saved settings, so that needs a look before I rely on a purely mechanical rename. A comment in the mail form still mentions `nHedMal`, and I should update it as well.

For testing, a build that compiles with no leftover references is the first check. Beyond that, a header configuration with a postcode, two of the three address columns set and the third at 0 should give the same `q_PostBcd` input as before. A non-8 barcode index should read the barcode column. With the signature flag on, the honorific should attach to the right name columns, and the postcode column should still set `bOut3sw`. Loading previously saved header settings should give the same column indexes.